The expense template screen and the expense slip output screen each pick "expense" accounts by their own bare transaction-type number, and the numbers differ. Both should work from the same expense accounts, so a template saved for a budget year is listed again.

Today Read_Grid loads its account list with accDoc.FindByTransType(2), and the save path sets doc.TransType to the same literal 2. A comment only asks that the two be kept in step. The slip output screen lists its accounts with FindByTransType(3). Two screens that should both deal with expense accounts disagree through magic numbers. Whether either number matches how expense accounts are actually stored still needs a check against the data layer.

I will replace both literals here, and the 3 in the slip output screen, with (int)AccountDoc.EnumTransType.Expense. Swapping one number for the other would still leave unexplained literals that can drift apart again. The list call and the save must use the same value, so I keep the comment, now pointing at the named type.

Tests should pin down two things. First, a template saved on db.ExpenseMok for FinanceFixture.Year, with office "양식문구" and amount 80, appears again in gridControl1 with Mok "비품". Second, the slip output screen saves a 55 slip on that same account and shows it for its date.